In the main menu, keyboard input does not work once the new-game confirmation popup (or the save-error popup) is open. The keys keep acting on the panel behind the popup, so a keyboard-only player cannot choose Yes or Cancel. Arrow keys and the confirm key should act only on what is visible: the menu buttons when they are shown, and the popup's own buttons while a popup is open.

Today the only KeyController in the menu scene sits on PanelMenu, so it covers the whole Buttons group beneath it. The popups, Popup and ErrorPopup, are created directly under the canvas with no KeyController at all. When NewGame opens Popup, nothing routes keyboard navigation to Yes and Cancel. The controller sitting over the menu buttons probably stays in charge even though the buttons are meant to be hidden, so the keys can act on invisible options.

My fix is to take KeyController off PanelMenu and give one to each group that can appear alone: Buttons, Popup and ErrorPopup. PanelMenu keeps only AssetRatioController. This way whichever group is active gets the keys, and hiding a group also hides its controller. I prefer this to teaching one panel-level controller about popup state, because the MenuController show/hide calls already say which group is visible. I still need to check that KeyController handles enabling and disabling cleanly and that it picks a sensible first selection each time a popup opens. I'll add a short comment in the scene code explaining the split. In MenuTests I'll write a save file so a game already exists, open the menu, and press A on NewGame to get the confirm popup. Then I'll press DownArrow and A, which should land on Cancel and bring Buttons back.